The window-message callback in the Hotkey class casts the message's wParam before comparing it with the hotkey Id, even though the cast appears to change nothing. The redundant cast adds noise and probably triggers an analyzer warning. The callback should read cleanly while stop still fires exactly as before.

The subclass callback checks for WM_HOTKEY (0x312) and then compares wParam with Id. On a match it calls stop and returns 0; otherwise it forwards to DefSubclassProc. The parameter w is probably already declared as nint in the subclass delegate signature, which would make the explicit (nint) conversion a no-op that the compiler or IDE flags as redundant. I will drop the cast and compare w with Id directly, rather than suppress the warning or change the delegate's parameter types. Changing the delegate would also have to match the native SUBCLASSPROC layout.

Before dropping the cast, I still need to confirm the delegate's declared type for w and the type of Id. The plain comparison has to compile and keep the same semantics, with no implicit widening or sign change. If w is nint, behaviour is identical: the same message and id still call stop, and everything else still goes to DefSubclassProc. No other code needs to change. A test should pin down that a WM_HOTKEY carrying the registered Id triggers stop once. It should also check that a different id or message passes through to DefSubclassProc.